The result screen no longer builds against the project's shared definitions. It still refers to sound, music, popup-answer, game-mode and inventory names that the rest of the game has moved away from. Other screens already use the unified sound and music lists and the YES popup answer. The result screen needs the same treatment so the project compiles. After the fix it must behave as before: the win music and level-up effect play, popups respond to confirmation, single-player gold and stage-clear statistics are recorded, and full backpacks still skip box handling.

The `Result` class is stuck on old identifiers. It plays music through `BGMNum.Result` and sounds through `SFXNum.LevelUP`, `SFXNum.Button`, `SFXNum.Cancel` and `SFXNum.BuyCash`. It compares popup answers to `Popup_Result.First`. It checks `GameType.Game_Type_Normal` for single-player statistics. It bounds its backpack loops with `MyInfo.InventoryType.ConsumeItem` and `Skill`, and it calls `cp.levelUpEffect.Play()` with no arguments. The popup and shop screens are being moved onto `SFXList`, `Popup_Result.YES` and similar shared names at the same time, so this file has to follow or the build breaks.

For sounds and music I pick the nearest entry in the shared lists and keep each call's meaning. The result jingle becomes `BGMList.BGM_Win`, still non-looping. The level-up sound becomes `SFX_LevelUp`. The next button uses `SFX_Move`, which is what the IAP slot buttons now use for clicks. The menu button uses `SFX_Cancel`. The cash purchase confirmation uses `SFX_Trade`, matching the scroll shop's purchase sound. I could keep a local mapping from the old numbers, but a second naming scheme would only drift again, so I use the shared names directly.

The popup checks become `Popup_Result.YES`. The order of the checks stays the same. The cash-buy popup waits for `Delete` before reading the answer. The box-open popup reads `Result` before `Delete`, so a confirmation takes effect on the frame it appears. The comments say this, so I only reword them to name YES. I also have to confirm that `YES` is what the shared popup sets for the affirmative button in these prefabs. If it isn't, buying cash or opening a box would quietly act like a cancel.

The mode check moves from `Game_Type_Normal` to `Game_Type_Single`. This decides whether gold counts as stage gold and whether `AddStageClearCnt` runs, so I need to confirm that Single is the same campaign mode Normal used to mean. The `else` path still credits PvP gold.

The inventory bounds are the most delicate part. The first loop, in the `BoxMove` state, skips the box when a backpack type is full and its index is 10 or more. Its upper bound becomes `InventoryType.Etc`. The second loop, checked before opening, now stops before `RewardBox`. Both comparisons stay strict, so the limit types themselves are excluded. Whether the same set of types is covered depends on how the new enum is ordered. That probably still needs a look, so a reward box can't be opened into a full bag that should have been checked, and a bag type that doesn't apply can't block it. The effect call now passes `null` and `Effect.RefPosType.NoTarget`. I assume that means "play in place", as the old no-argument call did, but the new `Play` signature is worth checking.

A test should first confirm the file compiles against the shared enums. On the result screen it should check these things:
- The win music plays once.
- The level-up sound and effect fire when a character levels.
- Confirming the cash popup opens the IAP popup, and declining returns the box to its slot.
- Confirming the box popup acts immediately.
- Stage gold and the clear count increase only in single-player.
- With a full backpack of each relevant type, the box is skipped at both checkpoints.